When a zone is added for an instrument that has no zone yet, its recipe ends up with zero sample, hold and delay times and no channel setup. New zones should start with CC Core's default times and the instrument's own channel sizes, so that they are usable as soon as they are saved.

At present the parameterless JsonRecipe constructor only calls base(-1). SampleTime, HoldTime and DelayTime stay at their default, which for a TimeSpan is zero. AtRestSampleTime and InOperationSampleTime have no initializer either, so they are also zero. On the form side, the branch that creates a zone when none is selected gives a fresh JsonZone to selectedZone but never gives newZone a recipe. I want the constructor to fill in Recipe.DefaultSampleTime, DefaultHoldTime and DefaultDelayTime. I also want the two room-state sample times initialised to DefaultSampleTime, so every caller gets sane values without setting them by hand.

The channel setup belongs to the instrument, so the form should build a new JsonRecipe and call SetDefaults with instrument.ChannelSizes and NumberOfChannels. Doing that in the constructor would not work, because it has no instrument. A test should add a zone from the monitor node with no zone present, save it, reconnect, and check that the first eight recipe channel sizes match the device's.